The connector base class has become hard to follow. Every connector reads its own entry with the same copy-pasted steps: get the authorization, fetch, build, report success or failure. The list and site connectors each keep their own copy of the feed-entries XPath. The base also carries state nothing uses, such as the login type, and layers of fallback and null handling for cases the REST replies do not produce. I want a lean base class that shares entry and feed reading across connectors, so each connector's Read stays short and behaves the same way.

Today the base connector does a lot on every build. It unwraps an XmlDocument in the constructor and again in build. It tries d:Id and then d:ID. It works out the REST id from atom:id, falling back to the edit link resolved against an xml:base found by walking the ancestors. It keeps each of ID, title and server relative URL only when the entry carries it. buildFromJson repeats all of this against JSON, including __metadata.uri. DisplayUri joins Uri and ServerRelativeUrl, and RebuildPath guesses whether the last segment is a page or a folder. Meanwhile Site.Read, and probably the list's reads, hand-roll the same sequence: GetAuthorization, IO.Get, build, Successful, catch into handleException. Site and List each also define their own "/atom:feed/atom:entry" constant.

The fix is to move that shared sequence into one protected helper on the base. It takes the API Uri and an optional follow-up action that receives the same authorization, so a connector can read expanded or related data after its own entry. A second small helper returns a feed's top-level entries, with the XPath defined once in the base. cTitle becomes protected so List and the columns stop redefining it. I prefer this to keeping the defensive branches, because they serve replies the connectors do not actually get. The entries come from our own REST calls, so atom:id is the absolute REST URL and d:Id is the id. The login type was stored and never read, since AuthorizationsManager decides authorization. I keep the constructor that takes it, so callers need not change, and its summary says the value is not kept.

build becomes four plain assignments after unwrapping the document and returning early on a null node. The JSON form reads Id, Title and ServerRelativeUrl, and an item builds its own RestID. One real change is that missing values now become empty strings rather than leaving earlier values in place. I need to check that no connector relies on, say, a display name set from its id before build runs. List's constructor used to do exactly that, so its new code needs a look.

Other edge cases to weigh. The container constructor no longer inherits the container's activity reporter. Passing a null id now stores null rather than an empty string. The Uri constructor assigns even a null uri. backwardsCompatibleId trims without a null guard. RebuildPath now follows plain Uri resolution and lets exceptions escape. A relative path then resolves next to a view page, which is the case that matters, but against a folder URL without a trailing slash it resolves one level up. Each of these needs its callers checked before I rely on it. handleException and callInSynchronizationContext drop their null guards, so every call site must pass real values.

Beyond this class, Site loses its lock around Members and Groups, the unused login-type constructor and its duplicate constant. Its Read should shrink to one call into the shared helper. List drops its duplicated constants and the column-title bookkeeping that belongs elsewhere. Any subclass that overrode DisplayUri expecting the base computation has to supply its own.

Tests should pin down a few things. Reading an entry fills ID, RestID from atom:id, display name and server relative URL. A failing fetch leaves Read false, with the exception text in Message. The follow-up action runs with the same authorization and only after build. The feed helper returns top-level entries and skips the inline entries of expanded properties. RebuildPath should resolve "/x" onto the host root, put a relative form next to "AllItems.aspx", and return the uri unchanged for an empty path.